Many source files across the WPF pages, view models and interface projects carry using directives for namespaces they no longer reference. This clutters headers, produces analyzer warnings and hides the real dependencies between projects. The unused imports should go, with no change in behaviour.

This file imports a long list of namespaces, among them several Soldetia.PC7000 interface namespaces (AddOn, BusinessLogic, EventArgs, Model, Service.Interface.Enums) and several WPF ones (Controls.DynamicControls.Diagram, Controls.Lib and its ViewModels, PlanProcessPage.View, Workflow.Lib.ViewModel). The code probably uses none of them any more. I will keep Service, Service.Interface, UIService.Interface and the Shared.Common ones, because those still resolve types here. The same cleanup applies to many sibling view models and interface files, so I am doing it as one sweep.

The risk is removing a namespace that supplies an extension method or an attribute that only resolves by import, since the IDE may not flag it clearly. The real check is that the solution still builds with no new errors, and that XAML code-behind references still resolve. No behavioural test applies. A clean build and unchanged existing test results are enough.